The Inventor 2012 host controller, along with the Gateway's .NET interop classes, hardcodes the same literal strings in many places. These include the native bridge DLL path, the name of Inventor's user-defined property set, the "Production Volume" property name, the "Metric (Consistent)" unit system, the "cm^3" volume unit, and the add-in identifier passed to the base controller. Any change to one of these means hunting down every copy, and a missed or mistyped copy fails silently at runtime. Each value should be defined once and shared, with behaviour left unchanged.

Today the host controller repeats several literals. The property set name "Inventor User Defined Properties" appears in at least four lookups against PropertySets, three times written as a verbatim string and once as a normal one. "Production Volume" is used for the property index and in four trace messages. "Metric (Consistent)" is passed to both the assembly and part BomNode constructors. "cm^3" goes to SetVolume. The DllImport path "MelrezoGateway\\bin\\CBridgeCpp.dll" is written out on every extern, both here and across many interop files in the Gateway's DotNetInterface namespace. The base constructor also receives the literal "MelrezoAddIn" as the product identifier.

None of this is a bug yet. The risk is drift. If the bridge DLL moves, or the identifier Autodesk knows the add-in by changes, someone has to edit dozens of attribute strings. A single typo in a PropertySets key only surfaces as a caught exception and a trace line, not as a build error.

My approach is to move these values into compile-time constants on the existing Constants class, which the controller already uses for BomNodeTypeEnum. I'll add InventorUserDefinedProperties, ProductionVolume, UnitSystem, VolumeUnit and CBridgeCppPath. I'll also reference an AUTODESK_PRODUCT_IDENTIFIER on Melrezo.Gateway.VersionInfo for the add-in name. Putting it there rather than in Constants seems right, because it is product and versioning metadata that probably belongs with other version info and may be shared with installers. The values must be const, not static readonly. DllImport takes an attribute argument, and attributes only accept constant expressions, so a readonly field or a config-driven path would not compile there. That rules out the more flexible option of resolving the DLL path at runtime through a setting. Keeping the identical relative path string also means native library resolution behaves exactly as before.

Each constant has to carry the exact current text. "Inventor User Defined Properties" must match Inventor's internal set name character for character, and "Production Volume" must match what users have typed as a custom property. "Metric (Consistent)" is passed through AllocateNewBOMNode as pNodeUnits, so the native side probably parses it. I'll keep the existing comment that MassProperties volume is labelled "cm^3", since that still explains the unit. I still need to check whether the Constants class referenced from ADI2012 and from Melrezo.Gateway.DotNetInterface is the same type or two separate classes, and make sure CBridgeCppPath is reachable from every DllImport site.

Beyond this file, every DllImport in GatewayController, GatewayFactory, BomNode, BomNodeProperty, BillOfMaterials and the other interop wrappers has to switch to the constant. Otherwise the duplication just moves. AUTODESK_PRODUCT_IDENTIFIER must also exist with the value "MelrezoAddIn", or whatever the registration actually expects. If that value differs, the add-in's identity changes, and that needs a deliberate look at the add-in manifest.

This is a refactor with no intended behaviour change, so tests should pin the values themselves. They should assert each constant equals its previous literal. A smoke test that loads the bridge through one of the externs, such as MakeGateway, would confirm the DLL path still resolves. Reading the production volume from a document carrying a "Production Volume" user property would confirm the property lookups still hit.